The armadillo hurt-handling code is hard to read because several locals have misleading names. The variable holding the hit's damage is called `walletDamageR`, although it has nothing to do with a wallet. The 25%-of-life threshold is called `m256`, which looks like a typo beside its siblings `m75` and `m50`. The computed font size for the floating damage text is just `an`. Please give these locals names that say what they hold, so the next person can follow the damage and threshold logic without guessing. Gameplay, animations, sounds and the displayed number must not change at all.

This block works out how much damage the armadillo takes. If `damageAll` is false, it asks the player's `PlayerInputs` for `getWeaponDamage()`. Otherwise it uses `otherDamage` and clears the shield's `all` flag. It then compares `shieldBehaviour.enemyLife` against three fractions of `referenceLife` to pick a hurt animation and sound. Next it spawns a `TextMesh` showing the damage, sized from `Screen.width`. Last, it subtracts the damage from the local `enemyLife` and tints the sprite red. The logic is fine. The problem is that three locals carry names that hide their meaning. `walletDamageR` suggests currency. `m256` breaks the `m75`/`m50` pattern even though its value is `referenceLife * 0.25f`. `an` tells nothing about being a font size.

I am renaming these in place rather than restructuring. I could pull the threshold selection into a helper, or replace the three floats with an enum of hurt stages, and the shape of the if/else chain invites that. But the request is about readability with zero behavioural change, and a rename keeps the review trivial. So `walletDamageR` becomes `damage`, `m256` becomes `m25` to match its siblings, and `an` becomes `fontSize`. Every comparison operator and bound in the chain stays exactly as written. That includes the `< m50 && > m25` branch and the `<= m25` branch, and the animation and sound strings are left untouched too.

Because these are method-local variables, every use has to be updated in the same block. For `damage`, that means its declaration, both assignments in the `damageAll` branches, the `ToString()` for the text mesh, and the subtraction from `enemyLife`. For `m25`, it means the declaration and the two comparisons that use it. For `fontSize`, it means the declaration and the `(int)` cast. I need to check there is no other local or field already called `damage` or `fontSize` in scope that this would shadow or clash with. `TextMesh.fontSize` is a property on the component, not a local, so it does not conflict. Nothing outside the method can refer to these names, so no other file needs edits.

A test should confirm identical behaviour. With `damageAll` false, the text mesh shows the weapon damage and `enemyLife` drops by that amount. With `damageAll` true, it shows `otherDamage` and `all` is reset. A life value just above and just below 25% of `referenceLife` should still pick the same hurt clip as before. Mostly, though, the check is that the code compiles and the renamed variables are read and written in the same places.